The main form no longer builds against the current solution-variable and string-utility code. Its extreme-node search still refers to an old name for the "nodal results" kind of field variable, and two menu captions call `Capitalize` in a form that is probably no longer available as an extension method. The form should compile again with no change in behaviour. Nodal variables must still be read one value per node, and the "Formula" menu entry and field-macro submenu titles must still appear capitalized.

The extreme-node search in `frmMain` checks `fieldVariable.ThingType` against `SolutionVariableCollection.FieldVariableThingType.NodalResults`. When that matches, it reads the value directly through `NodeFieldVariable`. Otherwise it compares each connected element's value at the node without averaging. The enum member is now `NodeValues`, and `ModelData` is being moved onto the same name in place of the old `FieldVariableThingTypeEnum.Node`. So this is a rename of the comparison target only. The sentinel check against 1.0633823966279327E+37 and the strict comparison that keeps the first node on ties stay as they are. I want to confirm there is no other member with a similar meaning that I should pick instead. Otherwise nodal variables would fall through to the element branch and report element extremes silently.

The two menu captions, `FieldMacroFormula.DefaultDisplayNameStatic.Capitalize` and `title.Capitalize`, rely on `Capitalize` being an extension method. I'm calling `CommonUtilities.Capitalize(...)` explicitly instead of re-adding an extension. That matches how the helper is probably exposed now, and it keeps this file from depending on an extension import. The output string should be identical.

Other call sites probably need the same treatment: any remaining `.Capitalize` extension calls, uses of `NodalResults`, `FieldVariableThingTypeEnum`, or fully qualified `UnitClass.QuantityType`. These should be found by a project-wide search rather than assumed. A test should pin down two things. First, for a nodal field variable, the search returns the node with the extreme nodal value, and the first one on a tie. Second, the "Formula" entry in the menu and the field-macro submenu titles keep their capitalized text.